The history list code uses names that say the wrong thing. The variable filled from the header's ScreenNameMy is called a partner name, but it holds my own screen name. The collection of sender emails that feeds the accounts combo is called a set of certificate IDs. The remembered combo selection is called `filter`, which is also the name of the actual filter object. A comment also has a typo ("fittering"). I want these names to match what they hold so the next person who reads or edits this code is not misled. Behaviour should not change.

When a history list item is populated, the code starts with placeholder strings and, if the item is revealed, fills them from the second header. The email comes from hdr2.Certificate.Email and goes into szPartnerEmail. The name comes from hdr2.ScreenNameMy but goes into szPartnerName, and that value is what column case "4" shows. The screen name is the user's own, not the partner's, so the variable name is wrong. I'll rename it to szMyName, both where it is assigned and in the column switch. I am not changing which header field is read or what the column displays. Whether the column header text matches is probably worth a check separately, but it is outside this rename.

In the background collection routine, every .dpchat file's hdr1.Certificate.Email is lowercased and added to a StringCollection called usedCertIDs. The comment above it already says it collects sender emails. Nothing in that collection is a certificate ID, so I'll rename it to usedEmails. The completion handler unpacks result[0] under the same wrong name and wraps it in certIDArray before sorting. Those become usedEmails and emailArray. The collection still goes first in the result ArrayList and the list items second, so the handler's casts of result[0] and result[1] stay in line.

The handler also saves the combo's current selection in a local named `filter`. That is confusing, because the class works with a separate filter object: the index-change handler checks `null == filter`, and the worker calls filter.Satisfies. Someone reading the handler could easily think the real filter is being set back onto the combo. I'll call the local selectedAccount. The logic stays the same: remember the selected text, remove every entry after index 0, add the sorted emails back, and restore the selection by value. If the remembered account no longer exists, setting SelectedItem to a value that isn't in the list behaves the same as before. I won't change that here.

I'll also fix "fittering" to "filtering" in the comment on the early return when SelectedIndex is -1. There are other possible refactors, such as replacing the ArrayList/StringCollection pairing with a typed result class. I'm not doing them, because this change is meant to be a pure rename with no behaviour change. I need to confirm that every variable I rename is local to its method, so nothing outside these methods refers to the old names.

Since nothing should change at runtime, a test should pin down what stays the same. The account combo should still list each distinct lowercase sender email once, sorted, after entry 0, and it should include senders from files the filter rejects. The selection should survive a refresh. Column "4" should still show ScreenNameMy when the item is revealed and the placeholder when it is not. A build with no stale references, plus those checks, is enough.